Remote messages are always packed with a hard-coded version 2 in their header. That number has to be kept in step with the RPC API version by hand, and it drifts silently when the API version changes. Packed messages should carry the current API version.

Right now `Pack(RemoteMessage)` writes a 4-byte message type into a MemoryStream and then calls `Packable.Pack(2, stream, message)`. The comment says the layout has "pack version 2 as two bytes". The literal 2 is a second copy of the protocol version. When the RPC API version is bumped, this writer keeps stamping 2, and receivers that check the version will misread or reject the message. The project already has `RPC.RPCVersion.ApiVersion`, so I'll pass that into `Packable.Pack` and change the comment to say "the API version".

I still need to check that `ApiVersion` has a type `Packable.Pack` accepts and fits in the two header bytes. I also need to check whether any unpacking code hard-codes 2 as well; if it does, it should read the same constant. A test should pack a message and assert that the two bytes after the type equal `ApiVersion`. It should also round-trip the message through the matching unpack path.